The SQL template helpers exist twice. The WkSoftware exporter keeps private copies of the placeholder substitutions for account type, customer/supplier, open/cleared items and cost centre/cost unit, and of the consolidation block used when Cbx_Expandieren is 0. The main DataCube export class has its own versions of the same logic.

Any fix or change to one copy can silently drift from the other, and then the two exports fill the same DataCube tables differently. I want one shared definition of these substitutions and of the consolidation SQL, used by both exporters. The generated SQL must stay exactly as it is today.

Today the WkSoftware class builds every statement through its own private static helpers. Kontoart replaces [Kontoart] with "Debitoren" for 1, "Kreditoren" for 2 and "Sachkonten" for anything else. KundeLieferant gives "Lieferanten" for 2 and "Kunden" otherwise. OPAusgl gives "Ausgezifferte" only for 0 and "Offene" otherwise. StammKost gives "2"/"Ktr" for 2 and "1"/"Kst" otherwise. KontoBlattSql splices a private Verdichtung_SQL into [Expand] when Cbx_Expandieren is 0. That block first inserts summed rows for BU_FREIESFELD18 > 0, one per account, period and month, with day 1, counter-account 0 and the text 'verdichtung'. It then deletes those source rows.

AktedatenInDataCube already calls Kontoart and StammKost on the same templates for its automatic Kontenblatt and Kostenstruktur runs, and it inlines its own copy of the consolidation SQL as a local string. So the same rules are written down twice. I want that class to own them.

There are two ways to go. I could pull everything into a new neutral helper class, or I could leave the copies and add a comment telling people to keep them in sync. The second solves nothing. The first adds a new type when AktedatenInDataCube already has the helpers and already uses them. So I make the helpers there reachable from the WkSoftware namespace (StammKost becomes internal static, and the others need the same treatment). I lift the inline expand string into a Verdichtung_SQL constant on that class and have both call sites use it. In WkSoftware I then delete the private copies and qualify each call with AktedatenInDataCube. The qualification is needed because WkSoftware does not have these names in scope once its own versions are gone.

Behaviour has to stay identical, so before I delete anything I need to compare each shared helper with the WkSoftware one, default branch included. This matters most for calls that pass values through loosely. Get_Op_Kreditoren and Get_Op_Debitoren pass 1 to OPAusgl and rely on "anything but 0 is open". Get_Konten_Sachkonten passes 0 to Kontoart and relies on "anything but 1 or 2 is Sachkonten". The Kost getters rely on "anything but 2 is Kst". If the shared versions differ in even one fallthrough, the WkSoftware exports would switch tables without any error.

The consolidation text needs the same care. The shared constant must keep the insert before the delete, or the amounts are lost. It must keep the [DB_DataCube] and [Kontoart] placeholders, because the order of substitution differs between the two call paths. In the AktedatenInDataCube path, [Expand] is replaced first and [DB_DataCube] straight after, and Kontoart runs per branch on that result. In WkSoftware, Kontoart wraps KontoBlattSql, so [Kontoart] inside the spliced block is still replaced. [DB_DataCube] is probably resolved later in SQLAusfuehren, which I still want to confirm. The nested "[Kontenblatt[Kontoart]]" target must still collapse to names like [KontenblattDebitoren]. The [Expand] choice stays as it is: the block when Cbx_Expandieren is 0, and an empty string otherwise.

A test should check each helper's output for the values used and for an out-of-range value: 0, 1, 2 and something like 3 for Kontoart, 0 and 1 for OPAusgl, 1, 2 and 3 for StammKost, and 1 and 2 for KundeLieferant. It should confirm that the statement each WkSoftware getter passes to SQLAusfuehren matches what it produced before. It should check that KontoBlattSql inserts the block only when Cbx_Expandieren is 0, with the insert appearing before the delete. Finally, it should check that both exporters now produce the same consolidation text for a given Kontoart.